The subtitle editing views track which subtitle text box the pointer is over under the unclear name temSubtitleInfo. The local copy of the line that just lost focus is called temp. This naming is shared across several views, and it makes the delayed lost-focus check hard to read. That check decides whether an edit session stays open or is closed and saved. The fields and locals should be renamed so the names say what they hold: the subtitle line under the pointer, and the subtitle line whose box lost focus. Behaviour must stay exactly the same.

In this view, txtSubtitle_MouseEnter stores the DataContext of the hovered TextBox in temSubtitleInfo, and txtInputSubtitle_MouseLeave clears it. txtInput_LostFocus reads the focused box's SubtitleInfo into a local named temp. It then waits on a Task.Run and, on the dispatcher, compares the two. SetEditState and SetPreviewEditState run only when the pointer is over nothing, or over a line that is neither this one nor its paired line, checked both ways through OtherSubtitleInfo. The logic works, but "tem" and "temp" read like throwaway temporaries. In fact the field is real hover state that other handlers write, and the local is the subject of the whole check.

I am going with a pure rename: hoveredSubtitleInfo for the field and subtitleInfo for the local. I am not restructuring the delay or moving the check into a helper. The aim is readability with no risk to the timing-sensitive focus behaviour. The same field and handler pattern appears in at least two other views, one of them TextTranslateView. I am renaming there too so the three stay consistent, and I am updating the doc comments that mention the old field name. In TextTranslateView the condition tests hoveredSubtitleInfo == null twice. That is redundant but harmless, and I am leaving it alone so this stays a rename. The other view compares only for inequality with the focused line and does not consider the paired line. That difference also stays as it is.

Nothing outside the code-behind should refer to these private fields, though I still need to check any XAML or partial-class files for stray references before building. A compile is the main check. A behavioural test, if one exists, should confirm that moving the pointer between the original and translation boxes of one pair keeps the edit state, and that leaving to an unrelated line or to empty space clears it.